Random rolls in the game repeat: when several numbers are drawn in quick succession (a couple of dice rolls or chance checks in a row), they often come out identical. Each draw should be independent, so that combat and chance outcomes vary as players expect.

Right now both RN and RC construct a fresh Random every time they are called. A Random made without a seed takes its seed from the clock, so calls that land within the same tick get generators with the same seed and return the same value. That is why back-to-back rolls repeat. RN draws with Next(rIndex) and RC with NextDouble, and both are hit by the same cause.

I'll keep one static readonly Random on the class and have both methods draw from it. That way the sequence keeps advancing no matter how many instances of this class exist or how quickly they are called. I'm not going to seed per instance or pass a generator around, since that would mean touching the callers. The methods' signatures and the rest of their bodies stay as they are, so callers are probably unaffected. One caveat: Random is not thread-safe. If the game draws numbers from more than one thread, a shared instance would need a lock, and I still need to check whether that happens. A test should call RN and RC several times in a tight loop and assert that the values are not all equal. It should also confirm that RN stays within the range Next(rIndex) gives.